The main window code no longer compiles against the current MELVILIX libraries. The command library now lives under MELVILIX.BLCommand instead of DY.BLCommand. The communication-mode enum now uses RS485 and TCP instead of Wire and Wireless. The MAINSTEP and ONLINETYPE state types are defined more than once and the definitions disagree. The window should build again, with exactly the same event wiring for each communication mode. That matters because nothing else in the tool can be tested until it does.

This file still imports DY.BLCommand and declares its own nested MAINSTEP and ONLINETYPE enums. Its mainStep and onLineType fields use those enums. The nested MAINSTEP runs from LOADING through UPDATINGEQ and has no OFFLINE member. Other parts of what is probably the same partial MainWindow class also declare mainStep, initialised to MAINSTEP.OFFLINE, along with mainModel. So the class ends up with clashing or duplicate members. I want one definition of each state type, so I drop the nested enums here and keep the fields. The fields then resolve to the shared type. Where that type lives, and whether it keeps every member this file uses, still needs a look. ONLINETYPE's TCPUDP value, used while a command result is reported back, has to survive. I am choosing one definition over renaming the nested enums, because two parallel state types would drift apart again.

The switch on CCommonInfo.communicationMode compares against Wire and Wireless, which the current enum no longer has. I map Wire to RS485, which subscribes the WiredArrayComunication MessageReceived, StatusChanged and Error handlers. I map Wireless to TCP, which keeps the UDPCommunication handlers. Other files use CommunicationMode.TCP where they used to check Short or COMM_TCP, so TCP is the one live network mode. The using line moves to MELVILIX.BLCommand. DY.UIControl stays, and whether it still resolves needs checking. A test should confirm that the project builds. It should also confirm that setting RS485 subscribes only the wired handlers, and setting TCP subscribes only the UDP ones.